Two level-progress bugs. Using a hint on a scrambled level replaces the level's recorded first scramble, so a later reshuffle, and the saved scramble, no longer bring back the original layout. Separately, opening a level with a corrupt save drops the save and reloads, but the engine first logs a NullReferenceException. The hint should leave the first scramble intact, and the broken-save path should log no error.

When loading a save fails, the catch block logs the message, deletes Diff + "Save" and calls OnNext, but then falls through to DrawField. OnNext has hidden the board for the reload, so the rest of that first Start runs into a missing cell and throws. The existing test even asserts that exception and clears it. Returning right after OnNext ends that Start cleanly. The test should then expect no errors, and I will use a save that starts like valid rows but holds a non-number, so it still fails to parse.

For the hint, the redraw randomises angles whenever Mixed && !bReshuffle, and the comments say GameFieldMixedAngles holds the original scramble. A tip redraw takes that branch too, so it probably rolls new angles and overwrites the stored scramble. I will skip randomising when DrawTip is set, the same way a reshuffle is skipped, since a tip places the solution anyway. The new test records cell [2,2], uses a tip, then checks that EasyMixedAnglesSave still holds that angle and that OnReshuffle restores it.